The backup upload and backup-log endpoints in SmsBackupHelper are hardcoded to a fixed host. Deployments that run their own backup API cannot redirect them without a rebuild. Operators need to set the backup API base address per installation, and installs without that setting must keep the current address.

Right now `SmsBackupHelper` holds `apiBackupUrl` and `apiBackupLogUrl` as static string fields, each built from the same fixed host plus a path. The address cannot be changed at runtime. The other backup helpers have the same hardcoding, so I'm handling them together. A new `ServerHelper.Setting` reads a key from the SETTINGS table. It falls back to a default when the row is missing or blank, or when the database can't be read. I'll use a `BACKUP_API_URL` key and keep the current host as the default.

I'm making both fields expression-bodied properties instead of reading the setting once in a static initializer. That way each call picks up the current SETTINGS value, and a read failure during type initialization can't stick. The cost is one database query per access, which is negligible next to an upload. Only the host is configurable; the `/api/Backup/UploadBackup` and `/api/BackupLog/AddBackupLog` paths stay in code. A setting value that ends in a slash would probably produce a double slash, so I should check that. A test should confirm the default URLs still come out when the key is absent, and that a configured value replaces only the base.